The PDF report generator no longer builds against the iTextSharp library the project now references. That library spells several familiar members differently: the colour constants, the RGB fill and stroke calls on the content byte, the newline chunk and the Helvetica font family. Until this is fixed, exporting a site-to-site link report is broken. I want the generator to compile again and to produce the same report as before: header, gradient line, titles, tables and footer. I also want an automated check that an exported PDF really contains the site names, model names and every data-rate row.

The generator builds its fonts, colours and drawing calls from iTextSharp's static members in their all-caps form: BaseColor.BLACK and BaseColor.WHITE for the cached Arial fonts and the logo background, SetRGBColorFill and SetRGBColorStroke on the direct content for the footer, the gradient header line and the grey rectangle, Chunk.NEWLINE after the gap table, and Font.FontFamily.HELVETICA when addValue and addLabelB construct a local font. The logic around these calls is fine. The problem is only that the library version we now compile against names these members differently, so the file fails to build.

The library exposes the same things under PascalCase names: BaseColor.Black and BaseColor.White, SetRgbColorFill and SetRgbColorStroke, and Chunk.Newline. Helvetica is no longer reached through a nested FontFamily enum. It is the Font.HELVETICA constant passed straight into the Font constructor together with size and style. Other members keep their old spelling, such as Font.BOLD, Font.NORMAL and Element.ALIGN_RIGHT / ALIGN_CENTER. I'll leave those alone and touch only what no longer resolves.

I could pin the project back to the old package, or put a thin shim of helper methods or extension methods with the old names in front of the library. Pinning works against the move the rest of the project is making. A shim adds a layer that has to be kept in step with the library for the sake of a few renamed calls. Renaming the call sites in place is the smallest change, and it keeps the file reading like ordinary code for the library it uses.

There are a few points to check. The RGB fill and stroke calls still take integer channels in the 0–255 range. The gradient loop casts its computed values to int before calling the stroke method, so the header colours should come out unchanged. In the Font constructor, I need the overload that takes a family constant, a size and a style to behave like the old enum-based one. In addValue the local font1 is built but the cell actually uses arialBlack, so that line only has to compile. In addLabelB, font1 is what the label cell uses, so Helvetica at 8pt normal has to survive the rename. The footer's custom grey BaseColor built from RGB bytes uses a constructor that doesn't change. Other files that draw with iTextSharp probably use the same old spellings and still need a look.

For verification, a test should call GeneratePDF with a populated SiteDataItem and a few VHT11AX rows, writing to a temp file. It should then open the result with PdfReader, read the content of page 1 and assert that each site name and model name appears as a literal string. The same goes for each row's ModName and DataRate. That confirms the renamed calls still produce a readable document and that the table writes every row rather than stopping early.

Getting the test right has some details. The rows should come from VHTTableAdapter.createVhtac, so the modulation names match what the app produces. DataRate is probably rendered through its default double formatting, so the test should build the expected text the same way rather than hard-coding decimals. The temp file should be deleted after reading, and the reader closed first so the delete isn't blocked.